Printing quietly does nothing on some screens. When a button, or the control copied from `r1`, has an element as its content (a panel or image rather than plain text), the print is dropped with no message at all. Such screens should print with their element content intact, and any failure while copying or printing should tell the user why instead of failing silently.

The print routine shows the dialog and builds copies of the on-screen controls inside one try block. Its catch takes any Exception and does nothing, so the call ends without printing or explaining. When copying a Button, `btn_test.Content = btn.Content` hands the very same content object to the copy, and the copy of `r1` does the same. For a string that is fine. An element, though, probably already has the source control as its parent, so putting it into a second control most likely throws. That is the silent failure. I want to keep passing text content through unchanged. When the content is a FrameworkElement, I want to give the copy its own duplicate by running it through `GetData`, probably the same copier used for the other children.

I could just add a message to the catch and stop there, but then these screens would still never print. So I fix the copying and also make the catch show `ex.Message` in an error MessageBox. That way any other copy or print fault is visible. The comments about content sharing and the silent catch need updating to match. A test should check three things: a button with element content prints and the original keeps its content, text content is copied as before, and a forced exception leads to a message rather than nothing.